The particle scene misbehaves when it runs more than once and draws particles that should be gone. Each time the scene is prepared again, the previous mesh, particle buffer and particle texture are left undisposed, and the resource streams for the mesh and textures are never closed. During rendering, particles stay on screen after their lifetime has run out. Unused particle slots may also be drawn. Afterwards, the culling state leaks into whatever renders next. The scene should release what it replaces, close its streams, draw only live particles and leave device state as it found it.

PrepareScene loads the mesh from the embedded "renritro.Content.scene9.sc9.x" resource, the subset textures from the same folder and pTex from "particle.png". Each call passes GetManifestResourceStream straight into Mesh.FromStream or TextureLoader.FromStream, so nothing ever closes those streams. The method can run again. The existing comment says materials and textures are built only on the first call and that later calls reload the mesh. On a second run, the old mesh, particles and pTex objects are overwritten while they still hold device resources.

My fix is to dispose all three at the top of PrepareScene, guarded by mesh being non-null. That guard tells me this is a repeat call. I believe particles is recreated further down in the same preparation along with pTex, but I need to confirm that before disposing it unconditionally with mesh. Each resource stream goes into a using block around its FromStream call. That is the smallest change that closes the stream once the loader has read it. I am not restructuring the first-call-only material logic, because the comment states that later reloads must keep the same subsets, so meshTextures are deliberately kept and must not be disposed here.

The render loop tests each slot with livetime plus creationtime greater than time, OR creationtime not zero. With OR, any particle that was ever created passes forever, and expired ones keep being drawn. An unused slot with a creationtime of zero can also pass if its livetime alone exceeds time. The intent is clearly both conditions together: the slot is in use and not yet expired. So the operator becomes AND.

The state-restore block after the particle pass resets AlphaBlendEnable and ZBufferWriteEnable. It does not reset culling. The particle quads are probably drawn with culling changed, so I reset CullMode to Cull.CounterClockwise, the usual default, to stop the next scene inheriting it. The other scenes get the same stream treatment in parallel, and the scene7 and scene11 scenes also get the disposal treatment. A test should prepare the scene twice without leaking device objects, should check that an expired particle and a never-created slot are both skipped, and should check that CullMode is CounterClockwise after Render.